The class of a BER tag is carried in a field whose type is a filter enum, and its members say the wrong thing. Some code writes `EmberFilterField.cnt` and other code writes `EmberFilterField.Context` for the same context-specific class. The universal and application classes appear as "Primitive" and "Constructed", which are BER's names for something else. Reading or writing tag code is therefore confusing and easy to get wrong. I want the tag class expressed with the standard BER class names, under one spelling everywhere. The bytes on the wire must not change.

Today the Header class used by the encoder, the element decoders and the tests has a Context field typed as EmberFilterField. The encoder sets it to EmberFilterField.Context for context-specific tags and to EmberFilterField.Application for the outer application wrapper. The element decoders build their tag1 through tag9 comparison headers with EmberFilterField.cnt instead. In EncodeTagHeader, a Context of 0 means no class was chosen. In that case the class is picked as EmberFilterField.Constructed or EmberFilterField.Primitive, depending on a helper called IsConstructed. That helper does not test constructedness at all. It tests bit 0x8000 of the Encoding value, which its own comment says marks an application type. So the names disagree with the BER concepts they encode, and "constructed" is used for two different things in the same function, because EncodeTagHeader also takes a separate constructed flag.

I don't think renaming members inside EmberFilterField is enough. The type name itself says "filter field", which has nothing to do with tag classes. I would also have to keep or untangle the cnt/Context duplication. Storing a raw byte for the class would lose type checking. So I'll introduce a dedicated BerTagClass enum with the usual class names (Universal, Application, ContextSpecific) and retype Header.Context to it. IsConstructed becomes IsApplication, with its comment corrected to match. Its branch in EncodeTagHeader will then choose between Application and Universal. Every Header initializer moves to the new names: the encoder paths for children, parameters, set-value, commands, invocations and responses, plus the decoders, the set-value call site and the test helpers.

The risky part is numeric values, because the wire format must not move. EncodeTagHeader still tests header.Context == 0 to detect the unset case. A Header built with new Header() and no Context relies on that default. Universal must therefore be 0, or those headers stop taking the fallback path. Application and ContextSpecific have to keep whatever numeric values EmberFilterField.Application and EmberFilterField.Context/cnt had. The else branch of EncodeTagHeader probably feeds header.Context straight into the class bits of the tag byte, so I need to check that branch and TagsEqual before fixing the enum values. I also need to check that cnt and Context really were equal. If they were not, the decoder comparisons were matching something different from what the encoder wrote, and that would deserve its own look rather than a silent fold.

The outer header for command numbers previously set only Context, and it will continue to set only Context, with the new context-specific value. Its Encoding stays at the default. Nothing about the invocation sequence or the end markers changes; only the enum member in each initializer changes.

EmberFilterField may still be used for actual filtering elsewhere. I should search for remaining references before deciding whether its tag-class members can be deleted or must stay for other callers. Any leftover use of EmberFilterField.Constructed or Primitive as a tag class would fail to compile after Header.Context is retyped. That helps, because the compiler will point out every site that needs converting, including files I haven't opened yet.

Tests should pin bytes, not names. The existing CodecTests value header and the frame helper move to BerTagClass.ContextSpecific. I'd add cases that encode a context-specific tag, an application tag, and a header with Context left at its default, both with and without the 0x8000 bit in Encoding. Each case should assert the exact tag byte that the current code produces. That proves the switch to the new enum leaves every encoded frame identical. A round trip through TagsEqual on a decoded stream would confirm that decoder comparisons still match.